The test file has grown standalone tests that call library classes such as PlanarWaffle and Nester.Pack directly, next to component-level tests that already drive the same code through Grasshopper. This repeats setup and slows the suite. I want the suite trimmed so each behaviour is pinned in one place, mostly through the components users actually wire up. One check must not be lost: an X rib's slits have to start at the rib's own top edge. That check should move into the existing component waffle test, and the file should build cleanly afterwards.

Right now the file checks waffle behaviour in two places. The component test builds a waffle through the Grasshopper component and checks the X rib positions, the rib lengths (two slits 20 deep on each X rib), the Y rib lengths and the Tx tree paths. A separate test, EachRibHasOneSlitPerCrossingRibFromItsOwnEdge, builds a PlanarWaffle by hand on a 100 × 60 × 40 box. It counts outline crossings at set heights to show that X ribs are slit from the top and Y ribs from the bottom. Only that direct test uses the Beltelor.Slicer.Waffle namespace.

What the direct test adds beyond the component test is the question of which side each slit enters from. A rib length of 200 + 2·2·20 shows that there are two slits and how deep they are, but a rib slit from the wrong edge has exactly the same length. So before I delete the direct test, I need to carry that idea over. I'll add one assertion on the component's Rx curves: at height 20.5, each X rib should show 2 + 2·2 crossings. That is two for the rib's sides plus two for each of its two slits, measured from the top edge. It uses the same CrossingsAt helper the old test used, so the helper stays. I'm putting it on the X ribs only. That keeps the component test short, and the top-edge direction is the part most likely to flip unnoticed. Once the direct test is gone, I also drop the using for Beltelor.Slicer.Waffle, because no other use is left in this file.

I don't want to keep the direct PlanarWaffle test and just shrink it. That would leave two fixtures with different geometry describing the same rule, and the component path is what users depend on. I'm also not re-checking the Y-rib bottom-edge case inside the component test. The Y rib length assertion already covers slit count and depth, and I'm accepting that the Y-rib entry side will no longer be asserted here.

TransformsMapPartsOntoTheirNestedCopies calls Nester.Pack directly with tilted and world-plane rectangles. It checks that every transformation sends its part onto a nested copy lying flat inside the sheet. It is long and depends on polyline matching. I'm removing it along with the others of its kind. Whether the component nesting tests still cover the output transforms needs a look. PartLargerThanTheSheetIsLeftUnplaced stays as it is, so Nester.Pack is still exercised directly once and the Beltelor.Slicer.Nesting using is still needed.

The same trimming is happening in the neighbouring test files, where standalone tests are either folded into existing tests as a single assertion or dropped. So this file should follow that pattern rather than grow new tests. I'll check that nothing else in the file refers to PlanarWaffle or to the removed tests' fixtures after the edit.

The new assertion should pin down exactly one thing: the component's X ribs are cut from their top edge, and a scan at 20.5 meets both sides plus both slit walls of both slits. If the slit direction ever flips, or a slit goes missing, the count at that height changes and the component test fails. The length checks around it keep covering slit count and depth.